The state dump's board listing filters towers with one long condition that crams a manager null check, a pattern-matched grandparent and two area comparisons into a single line. It is hard to read and awkward to extend. I want the same board output, each merge-area or fire-area tower listed by slot name, race, type and merge level, from code that is easy to follow.

For each `UITower` found, the dump currently checks `GameCanvasUIManager.Instance` for null, binds `tower.transform.parent.parent` to `area` with an `is Transform` pattern, and compares `area` with `mergeArea` and `fireArea`. It then prints `tower.transform.parent.name` with the tower's race, name and `MergeLevel`. The parent chain is spelled out twice and the pattern adds noise. I plan to give the loop a body, keep the slot, `tower.transform.parent`, in a local `slot`, and compare `slot.parent` with the two areas directly. The printed text stays exactly the same.

Dropping the `is Transform` binding is harmless, because a null `slot.parent` simply fails both comparisons. Dropping the `Instance` null check is a real change, though. It is fine only if the dump never runs without the manager. That still needs a look, and if it can happen, one guard before the loop is cleaner than repeating it per tower. A tower with no parent at all throws, as it already does today. A test should pin down that towers in merge and fire slots appear as "  slotname: race type merge level N", and that towers elsewhere are left out.